The saved .bat script breaks on folder names with non-ASCII letters, such as Azerbaijani "Sənədlər" or "Köçürülən". The file is written in the Windows ANSI code page, but cmd reads it in the OEM code page, so these characters turn into garbage and SRC/DST point at the wrong paths. The saved script should carry these paths through exactly as typed.

Right now SaveBat writes _out.Text with Encoding.Default, which is the ANSI code page. cmd reads the batch file in the console's OEM code page. These two usually differ, so any letter outside ASCII in the paths put into SRC and DST gets misread. Letters such as ə may not exist in the ANSI page at all, so they are lost even before cmd reads the file. Saving in an OEM encoding would only narrow the problem. The robust choice is to write UTF-8 and have the script switch cmd to code page 65001 itself. That means emitting "chcp 65001 >nul" right after "@echo off" and before the first set line. The file needs to be UTF-8 without a BOM, so I use new UTF8Encoding(false). A BOM would prepend stray bytes to the first line that cmd tries to run. The header comment lines come before the chcp, but they are only comments.

The test should fill in Azerbaijani paths and drive the modal save dialog with a timer. It then checks four things: the file decodes as UTF-8 to exactly Out.Text, it contains the literal set SRC line with "Sənədlər", the chcp line appears before "set SRC=", and Status reports the save. The test file also needs a using for System.Text.